The IMAP export settings model has a misspelled, unclear name for its folder-string replacement option: the backing field, property and localization keys all carry it. It should get a readable name that says it replaces folder strings, consistent with sibling IMAP and Oracle Communications models.

Right now the class stores a `List<NameValueStringPair>` in `replacmeltaLiaStrings` and exposes it through the `ReplacmeltaLiaStrings` property. The property sits in the "MessageOptions" settings section, and its label and description come from the "Configuration.Export_Imap_ReplacmeltaLiaStrings_Name/_Description" keys. The getter and setter only pass the value through, so renaming the field, property and keys to the "ReplaceFolderStrings" form changes no behaviour. It also brings this class in line with the doc comment on its sibling, which already speaks of "replace folder strings".

The risk is in what depends on these names. The localization keys are strings, so the resource entries must carry the new keys or the UI falls back to raw keys. That still needs checking. Any mapper, view or serializer that reads the property by name must be updated as well. I should also check whether stored configuration is keyed by property name or through a `ConfigurationMap` key such as "ImapReplacementStrings", since saved settings must still load. The same garbled fragment shows up elsewhere, for example in archive-folder and SharePoint truncate-folder options, so I'll fix those the same way. A test should confirm that the new keys resolve to text and that replacement pairs still round-trip through configuration loading.